When a haptic curve has a nonzero oscillation rate, the generated vibration clip contains random strong spikes during the negative half of each oscillation. Those parts should come out as silence, so that oscillating curves feel like clean pulses.

Each sample is built by evaluating `hapticCurve.Curve` at the scaled time. The result is multiplied by a cosine of the sample index, scaled by `hapticCurve.OscillationsPerSecond`, and then by `IntensityScale`. The product is cast straight to a byte. The cosine is negative for half of every cycle, so the product goes negative there. Casting a negative float to byte in C# does not give zero; the result is unspecified and typically wraps to a large value. The existing comment already says the product must stay within 0 to 255, and the oscillation term breaks the lower half of that rule by itself.

I'll floor the product at zero with `Mathf.Max(0f, …)` before the cast, so negative lobes become silence. I considered `Mathf.Abs`, but it would fold the negative lobes back up and double the perceived pulse rate. Clipping keeps the rate the user configured. A test should use a constant curve with nonzero oscillation and check that every sample where the cosine is negative is exactly 0.